Controller view models in the shared VMs framework have no common way to back a view's save button. Each view has to wire saving by hand, and there is no built-in way to disable the button when saving is not allowed. I want a shared, bindable save action on the base controller that derived controllers can customize.

Today the controller base only handles messaging and keeps the last callback result in CallbackReceived. It exposes no command, so every view that has a save button needs its own wiring. I'll add a lazily created RelayCommand from MvvmLight behind an ICommand property, so views bind to one name. It runs a protected virtual _save and is gated by a protected virtual CanSave. Both default to no-op and true, so existing subclasses keep working. I'm choosing virtual hooks over an abstract member so that controllers without a save button don't have to implement anything.

One edge case: RelayCommand's canExecute is only re-queried when the command raises CanExecuteChanged. A subclass whose CanSave changes probably needs a way to trigger that, so I should check how the other files handle it. The null-coalescing assignment also needs a C# 8 or later language version. Tests should check three things: the command runs the override, CanExecute follows CanSave, and repeated reads return the same instance.